When several nodes are opened together for editing, a vector attribute holding nested objects shows up as shared even if the objects differ. Two nodes whose attribute 1799 holds elements named "slot-1" and "slot-2" still get a common value in the merged edit object. Differing vectors should count as differing, so bulk edits don't present or overwrite mismatched data.

ValuesEqual, which probably decides whether an attribute's value is common across the selection, handles two AttrVectors by calling CompareVectors and testing for zero. That comparison is an ordering, and it ranks AttrObjects by id alone. Two vectors of embedded objects, each with one element and no distinguishing id, therefore sort as equal even when the elements' NAME differs. That is why "slot-1" against "slot-2" looks identical. I don't want to change CompareVectors, since the ordering is probably used for sorting elsewhere. Instead, for vectors, ValuesEqual will compare lengths and then recurse into ValuesEqual pairwise. Nested objects then go through ObjectsEqual, and scalars still go through CompareValues plus the TypeRank check. Order matters in this check, which is what I want for vectors.

In the test, I'll add node 1003 with a "slot-2" element and keep the existing assertion that 1001 and 1002 share "slot-1". The new assertion will be that the edit object for 1001 and 1003 has no attribute 1799.